The event handlers and the per-frame Update in GameScript each open by storing `this` in a local named `_self`. They then call DoStep through that local. The alias does nothing. It clutters every handler and suggests `_self` might point somewhere other than the current instance, which makes the wait-state dispatch harder to read and review. I want these methods to read like ordinary C# and call DoStep directly. Behaviour must stay exactly the same: the same state checks, the same co_id and text-id comparisons, and the same trigger points in Update.

Right now DoStep loops on DoOneStep until it returns false, which happens when the script reaches a wait state or stops. Each On* handler first assigns `GameScript _self = this;`, then checks `state` against its wait constant. Some handlers also compare `items[(pos - 1)].param_i` with the incoming co_id, and OnTextIDEvent compares `cur_waiting_str` with its id. When the check passes, the handler calls `_self.DoStep()`. Update has the same preamble and calls `_self.DoStep()` in several places: when `GJCommon.ticks_in_seconds >= end_time`, when camera auto-movement has finished, when the cinematic animations are done, and in the fallback path for unhandled states, which also logs a debug line. DoStep itself declares `_self` and loops on `_self.DoOneStep()`.

The alias is never reassigned or passed anywhere, so it is always identical to `this`. It is pure noise. Worse, it is inconsistent: the same methods read `state`, `items`, `pos`, `end_time`, `active` and `cur_waiting_str` through implicit `this`, and only the DoStep call goes through `_self`. A reader may wonder whether the indirection exists for a reason, such as a captured reference or a callback target. Nothing in these methods supports that.

I'll delete the local from every method in this range and call DoStep (and DoOneStep inside DoStep) unqualified. I could write `this.DoStep()` instead, but the rest of the class already uses implicit member access for fields, so the bare call matches. I could also merge the near-identical co_id handlers into one shared helper, but that would change structure and the public virtual surface, which goes beyond removing the alias. Each handler stays a separate virtual method with its own state constant.

There are semantic points to confirm. Calling a virtual method through `_self` or through implicit `this` dispatches identically, so overrides of DoStep, if any, behave the same. DoStep is private, so that question barely arises anyway. The ordering of checks in Update, the early `return` when `active` is false, and the debug log before the fallback DoStep all remain as they are. The existing comment about `pos - 1` still applies: the handlers index `items[(pos - 1)]` on the assumption that pos is at least 1 whenever a co_id wait state is active. I am not touching that indexing. It is still worth a look separately, because a handler firing while state matches but pos is 0 would throw.

Nothing else should have to change. Any remaining `_self` use outside this range, such as OnExecute or DoOneStep, probably follows the same pattern. I still need to check each one and confirm nothing relies on a local with that name before deciding whether to apply the same cleanup there. The compiler will flag any leftover reference to `_self` in a method whose declaration I removed.

A test should confirm the behaviour is unchanged. For each handler, put the script in the matching wait state and check that the event advances execution. A mismatched co_id or text id should leave pos and state untouched, as should a non-matching state. For Update: when inactive, nothing should happen. With the timer not yet expired the script should not advance, and once the time is reached it should. The default branch should call DoStep on the next frame after OnExecute.